The test suites call the service methods with the made-up client address "10.0.0.1" as the IP argument. That is a private-network address that could belong to a real machine, so it appears in audit columns such as modifiedby and in the process logs the tests write. The goal is for every test, including the import tests, to pass the loopback address "127.0.0.1" instead, so the test data never points at an actual host. The tests should behave and assert the same way apart from the address.

The import tests call DL54_ImportService.Importar with "admin" as the user and "10.0.0.1" as the IP. They do this in three places: the main import of three candidates, the second run that should find nothing left (TotalAImportar equal to 0), and the run with ImportarPEI and ImportarSubMedidas turned on. None of these assertions checks the IP text. They check which students are imported, the counts of homologated processes, the log description, and the copied acomodação and matrícula rows. So changing the literal here only alters what is stored as audit data.

The same literal appears in the configuração, equipa EMAEI and processo tests. In at least one place it is asserted directly: ConfiguracaoTests expects modifiedby to read "ana (127.0.0.1)". All of these have to change together so the suites stay consistent. I'm replacing the literal in place rather than pulling it into a shared test constant. A constant would be tidier, but each file currently passes the string inline. A plain swap keeps this change narrow, and I can introduce a helper later if someone wants one. I should still search the whole test project for any leftover "10.0.0.1", including in expected strings, because one missed assertion would fail.

There are no edge cases in behaviour. The services only pass the IP through into audit and log text, so the loopback value needs no special handling. Probably nothing in production code changes. The existing assertions stay as they are, and the modifiedby check is the one that confirms the new address is actually written.